The main client window tracks the currently selected tree item in a field named `bsstSelected`. Nobody can tell from that name what it holds. It is read in many places: the edit-vehicle, edit-personnel and edit-other-asset handlers, menu enabling, device settings, outbox, assign and unassign, and delete. Every reader has to work out from usage that it is the selected tree entry carrying an `AssetCore` and a `DeviceCore`. I want the field to have a name that says what it is, so the selection-driven handlers are easier to read and maintain. Behaviour must stay exactly the same.

The window keeps one field, `bsstSelected`, for whatever is selected in the asset tree. In this file the three edit handlers each build the add-asset dialog the same way. They set `IsFromAddDevice` to false, set edit mode and an initial asset type (Vehicle, Person or Other), then copy `DeviceCore` and `AssetCore` from `bsstSelected`. The combined edit handler does the same. It picks the branch by whichever of `mnuEditVehicle`, `mnuEditPersonnel` or `mnuEditOtherAsset` is enabled, then sets the same two records from the same field. Nothing about this is broken. The problem is that the name says nothing. A reader sees `bsstSelected.AssetCore` and has to search the project to learn that it is the selected tree item.

I'm going with a straight rename to `selectedTreeItem`. It describes the role the field plays everywhere it is read. One alternative is to add a property over the old field, or to pass the selection into each handler. That would change structure and widen the change for no gain. Another is to keep the old name and add a comment, but that still leaves every read site unclear. The field is declared in a partial class that spans several files, so the rename has to hit every reference at once or the build breaks.

The other partial-class files read the same field too. The menu-enabling logic checks `AssetCore.Type` against 0, 1 and 2 and whether `DeviceCore` is null. The device-settings launcher passes `DeviceCore` through. The outbox paths fall back to the selection when `devSelected` is null. `AssignPelvotraToSelectedAsset`, `h_UnassignPelvotra_Click` and `UnassignPelvotra` each guard on the field being null. The delete confirmations call `DeleteAsset` with it. Each of those needs the identical substitution. The field's declaration and the tree's selection-changed handler that assigns it also have to change. I still need to look at where those live, and check whether any XAML or binding refers to the name as a string. A string reference would not fail to compile.

On edge cases, the renamed code keeps its current logic as-is. For example, the edit handlers in this file read `.DeviceCore` and `.AssetCore` without a null check. They rely on the menu-enabling logic having disabled the items when nothing is selected. The rename keeps that dependency as it is, with no new guard and no guard taken away. The null checks elsewhere, such as `selectedTreeItem != null` before reading `AssetCore.Type`, stay in the same places.

I'll keep everything except the identifier the same: branching on enabled menu items, the asset-type constants, the `ShowDialog().GetValueOrDefault()` follow-up, and the calls to `ProcessPelvotraList` and `ProcessAssetList` after delete and unassign. Doing this as a pure rename, with no reformatting and no logic mixed in, keeps review easy.

Tests should pin down that behaviour is unchanged. Selecting a vehicle, person or other asset in the tree and opening edit should fill the dialog with that item's `DeviceCore` and `AssetCore` and the matching asset type. With nothing selected, the unassign and assign paths should return early. The menu enabling per tab should still follow `AssetCore.Type` and whether a device is attached. A full build of every partial file confirms no reference was missed.